Every time an object is borrowed from the pool, the whole idle table is copied just to scan it safely. Only the idle objects themselves are needed for that scan. Borrowing should be cheaper while still letting entries be removed during the scan without errors.

Right now the checkout loop builds a new Hashtable from objUnLocked on every call and walks its DictionaryEntry items. Only de.Key is used: cast to T, passed through ValiDate, then either moved into objLocked with curr_nano or dropped. The copy exists only so that removing from objUnLocked mid-loop doesn't invalidate the enumerator. Cloning a full hashtable means rehashing every entry and carrying values the loop never reads, so it is more work than needed.

A snapshot of objUnLocked.Keys in an ArrayList gives the same protection with less cost. Removing entries from the live table still cannot disturb the loop. The else branch presumably works from the key too, but I should confirm it never touches de.Value before dropping the entry type. The order in which idle objects are tried may differ from the cloned table, which shouldn't matter for a pool. The comment about scanning a copy needs to say it is a copy of the keys. A test should seed a few invalid idle objects and one valid one, then check that no enumeration exception occurs. It should also check that the valid object is returned, sits in objLocked and is gone from objUnLocked.